The V4_6 close-screen converter in the scan browser library still builds and accepts the close-screen request and response types from the scan sequence interface (reached through the IFSDKSequenceScan alias). The close-screen types now come from the general browser sequence library, and other converters, such as those for V4_7, V4_9, V4_10 and V4_12 and the V4_6 connect converter, are moving to those types too. The V4_6 close-screen converter needs to produce and consume the general browser library's ReqCloseScreen and ResCloseScreen. Otherwise it is out of step with the layer that handles close-screen events.

In EventCloseScreenParameter for V4_6, ToReqSdkIF takes a DevReqExtCloseScreen from the device message. It copies seven top-level members by name through the Reference table into a new ReqCloseScreen and returns it. ToResMessage goes the other way, from a ResCloseScreen back to a DevResExtCloseScreen. Both SDK-side types are currently spelled through the IFSDKSequenceScan alias, so they resolve to the scan sequence interface. The close-screen request and response are being moved to SequenceGeneralBrowserLibrary.IF, and the sibling converters for other versions are being retargeted at the same time. If this version stays on the old types, callers that now pass or expect the general browser types will not type-check against this converter.

I will write out DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary.IF.ReqCloseScreenNS and ResCloseScreenNS in full at the three places the SDK type appears: the return type, the local output, and the ToResMessage parameter. I will not repoint the IFSDKSequenceScan alias itself, because other converters in this namespace probably still use it for scan-specific types. The V4_6 connect converter is handled the same way, with the full name inline. The mapping table, the CopyTo direction flags and the member names stay untouched. That only works if the general browser ReqCloseScreen has the same member names, including ScanSetting, Screen and BoxSetting. CopyTo matches by name, so I need to confirm this against the new type, since a missing member would silently not be copied.

Whatever calls ToReqSdkIF and ToResMessage for V4_6 must also pass and receive the general browser types, and that caller still needs a look. A test should round-trip a populated DevReqExtCloseScreen and check that all seven members arrive. It should also check that Result and DisplayError come back in the response.